The sensor control files, starting with the HWT9073CAN controls, carry `using` directives for namespaces they no longer use, such as Sort, Protocol, DataProcessor.Entity and DataProcessor.Service. This clutters the headers, raises IDE warnings and suggests dependencies that do not exist. The imports should list only what each file actually needs, with no change in behaviour.

The header of the HWT9073CAN controls file imports Melvolin.Framework.Control.Modular.Sort, Core.Modular.Protocol, DataProcessor.Entity and DataProcessor.Service. As far as I can tell, nothing in the class resolves a type through them. The same pattern appears across sibling control files. One brings in DataProcessor.Entity twice. Others carry old Sensor.Configurator or UpperMachine imports, or Uilt and Serial namespaces. I'll do a cleanup sweep over all of them rather than fix this one file, because the stale imports probably stem from one shared refactor.

The only real risk is dropping a namespace that an extension method or an attribute still relies on. Such uses don't show up as an obvious type name, so before each removal I need to confirm that no type or extension from that namespace is still resolved. The check is that the solution still builds with no new errors and that the unused-using warnings go away. No runtime behaviour should change, and the existing tests should pass as they are.